Several GUIMaster methods and related scripts use variable and parameter names that no longer describe what they hold. For example, `StoreFeedback` takes a parameter called `Num` that is really the name of the purchased product, which it logs to Flurry. Misleading names like this make analytics and purchase code harder to read and easy to misuse. The wanted outcome is a behaviour-neutral cleanup in which every name matches its meaning.

Right now `StoreFeedback(string Num)` checks `LastMenuOpened` against `Menus.Daily`, `Shop`, `Friends`, `Adventure`, `Sheep` and `Wagon`. It then calls `FlurryAnalytics.logEvent` with "Money used for: " plus the argument, and a "\\Where: ..." suffix that names the menu. If no menu matches, the suffix says "Unknown". The argument goes straight into the event text as the thing the money was spent on, so it is a product name, not a number, and `Num` misleads anyone calling it. I want to rename the parameter to `Product`. This is the smallest honest fix: C# callers pass it by position, so no call site needs to change. A named-argument call would break, and that is worth a quick search. I am keeping the branch structure and every event string exactly as they are, because Flurry dashboards probably group events by that text. Changing it would split the historical data.

This goes with the same kind of renaming elsewhere. `gemsPerGold` becomes `flurryParams`, and `startpoint` becomes `stars`. `okToAdd` becomes `alreadyAdded`, since it is set to true when a match is found. In the friends `completionHandler`, the `ThumbURL` and `installedGame` fields are really an ID and a picture URL. None of this should change behaviour. A useful test checks that `StoreFeedback` with a product string and each `LastMenuOpened` value still produces the same event string as before.